The tree and figure builders in SkibidiWorld take some of their sizes from constants named for unrelated things. One canopy lobe's height is scaled by the car scale, and the figure's two lower boxes use a depth constant and a door height. Retuning cars or doors would quietly warp every tree and figure. The zone comments in the building-footprint check also name the wrong features. Tree lobes and figure legs should have their own fixed proportions, and the comments should describe the rings correctly. The code should also read more plainly.

In the tree batch loop, each canopy is built from four disk meshes around a centre above the trunk tip. Three lobes have literal proportions: 2.5/1.9/2.5, 1.6/1.3/1.6 and 1.6/1.3/1.6. The second lobe is the odd one. Its width and depth are 1.7, but its height is CAR_SCALE times s. The figure builder has the same fault. Its delegate D places boxes in figure units, and the first two boxes at x of ±1.9 take their height and depth from DEPTH and DOOR_H. Every other box in the figure uses plain numbers.

These constants almost certainly belong elsewhere, to vehicles and to building doors. The shapes only look right while those values happen to sit near what the tree and figure need. Changing CAR_SCALE for cars would stretch one canopy lobe on every tree. Changing door height or depth would reshape the figure's legs. Nothing would signal that either part is affected.

I could add new named constants for canopy lobes and figure legs. But every neighbouring value in both builders is an inline literal that describes the shape. A lone named constant would be the inconsistent choice there. So I will write the values directly: 1.4 for that lobe's height, which sits just above the 1.3 of the smaller lobes, and 11 tall by 3.2 deep for the two leg boxes. Before I commit to these numbers, I need to look at what CAR_SCALE, DEPTH and DOOR_H currently hold. If they differ from 1.4, 11 and 3.2, the trees and figures will visibly change shape, and I should be sure that is what we want. Any other uses of those constants stay as they are.

The comments in WFootOK also mislabel the zones. The check against 130, 340 and 540 is labelled as gantry mounts, but those radii are ring streets. The 280 check is the moat, not a centre mount. The W_RIN, W_RMID and W_ROUT radii are walls, not 20-wide ring roads. The worked example above halfRadial also refers to the "130 mount check", so it should say ring street. Only the comments change here. The clearances stay the same: 4.6, 5.2 and 10.5 added to halfRadial.

There are a few readability fixes too. The cone builder's 6.2831855f becomes Mathf.PI * 2f, which is the same float and makes the full turn explicit. The fully qualified System.Collections.Generic.List<Vector4> in WReserved, WFootOK and WTreeOK becomes List<Vector4>. The seeded System.Random becomes Random. Two of these need a compile check. List must resolve through a using directive for System.Collections.Generic. Random is riskier, because UnityEngine.Random is a static class with no seeded constructor. An unqualified Random with both System and UnityEngine imported is ambiguous. I need to confirm the file has an alias or using that makes Random mean System.Random. Otherwise I should keep the qualified name. Action is already used unqualified, so System is probably imported.

For testing, the most useful check is a mesh snapshot. Build the tree batch and the figure with a fixed seed and compare vertex bounds. The second canopy lobe should have a height of 1.4·s. The leg boxes should measure 2.8·s by 11·s by 3.2·s. The snapshot should stay the same when CAR_SCALE, DEPTH or DOOR_H are edited. The cone's vertices should match what they were before. WFootOK and WTreeOK should accept and reject the same test points as now, for example a 10 by 8 footprint at x 100 being rejected near r 130.